In PlayerInfo, GetLevelUpHp and GetLevelUpAtk use local variables with a stray "i" prefix and a misspelled "Befor". The prefix wrongly suggests integers even though the values are doubles. Rename the locals so they read clearly, with no change in behavior.

GetLevelUpHp takes GetHp at level-1 and at level and returns the difference. GetLevelUpAtk does the same with GetAtk. The locals are named iBeforHp, iAfterHp, iBeforAtk and iAfterAtk. The "i" prefix reads like Hungarian notation for an int, but each one is declared double, and "Befor" is a typo. That makes the level-up delta code look as if it truncates when it does not. I'm renaming them to beforeHp, afterHp, beforeAtk and afterAtk.

These are purely local renames. Only the locals change, so nothing outside the two methods is affected. Signatures, the level-1 lookup and the subtraction order all stay as they are. I'm not touching GetHp or GetAtk, and I'm not changing how level 1 or lower bounds are handled. That would be a behavioral change and isn't part of this cleanup. No test needs to change. An existing test of the level-up deltas, if there is one, should still pass.